When a cheque amount has a single decimal digit, such as 12345.5, the paise come out as "5" instead of "50", so the printed amount is misread. Paise should always show as two digits, with whole-rupee amounts unchanged.

FrmPanel turns the Amount into a string with Math.Round(.Item("Amount"), 2) and splits it at the period. Everything after the point becomes amt2. A Decimal keeps its scale, so 12345.5D gives "12345.5" and amt2 is "5". The paise are then probably read or shown as five rather than fifty. A whole amount has no point and still takes the rupees-only branch. Right-padding amt2 with "0" to two characters fixes the one-digit case. Two digits already have the right length, so this seems better than rebuilding the string with a format. The split still assumes '.' is the decimal separator, and I am not changing that.

The existing cheque preview test feeds Decimal.Parse("12345.50"). Its scale of two already yields "50", so it never reaches the bug and also depends on the current culture for parsing. I'll switch it to the literal 12345.5D so the single-digit path runs. The test should pin the drawn paise text as "50". I still need to check how amt2 is used further down.